The "last week" date filter in the SDN log viewer shows only entries from last week's Monday rather than the whole week. Users picking "last week" expect every entry from that Monday onward. Missing the other days hides warnings and errors they are looking for.

The start date is computed correctly. The code subtracts today's weekday number, which lands on last Sunday, then goes back six more days, which is last week's Monday. The comment gives the example of Wednesday the 10th going to Sunday the 7th and then to Monday the 1st. The trouble is the predicate: it keeps an entry only when `entry.Date.Date == startOfLastWeek.Date`, so the list holds that one day and nothing else. The fix is to compare with `>=`. The comment about the single day has to be updated to say the whole week from that day on is shown.

The lower bound has no upper limit, so entries from this week and today also stay in. That matches "from last week on" and is probably the intended behaviour. The nearby Today case is not part of this. A test should put one entry on a day within last week that is not Monday, such as Tuesday. It should check that the entry appears under this filter, and that an entry about 30 days old does not.